In the offline game, the announce label that slides in from 160 to 140 should be fully opaque once its fade-in finishes, then fade out after the delay. Make the fade-in end at full opacity. The online game manager view has the same fade-in and needs the same result.

The announce animation tweens the view's `a` field with HOTween over 0.4 s and pushes it into the label through the `animate` update callback. The fade-in currently targets 255, as if alpha were a byte. A UILabel's alpha is a float that probably runs from 0 to 1, so the label is driven far past opaque during the fade-in. The fade-out to 0 then starts from 255. The value only comes back into the visible range near the very end, so the label looks fully visible and then snaps out instead of fading. The existing test only checks that alpha is above zero, so it misses this.

I'll change the fade-in target to 1 here and in RondaGameManagerView, rather than rescaling inside `animate`, so `a` stays in the label's own units. The fade-out to 0 is already right. After 0.5 s of engine time, the test should assert that alpha equals exactly 1, alongside the y position of 140.